The media mapping view in the S-RIO tests has no coverage for deleting things or for its view commands. Two flows need tests. One deletes master symbols, then creates and deletes a data transfer array, which asks for confirmation. The other uses Show RIOs, Show Modules, Expand All and the Columns dialog. The test helper that answers dialogs only works for forms that have a field named buttonOK, so it cannot click through a plain confirmation prompt. The new tests should check both the tree and the saved network file.

The harness answers modal dialogs through Answer<T>. It starts a 20 ms timer and walks Application.OpenForms until it finds a visible form of type T. It disposes the timer, runs the fill callback, then uses reflection to read a private field called "buttonOK" and clicks it. This works for our own dialogs such as DataTransferForm and ColumnsForm. Deleting a data transfer array, though, brings up a confirmation prompt. I don't want the test to depend on its concrete type or on what its fields are called. So I want to answer it as a plain Form and click its button by caption.

Two things have to change in the helper. First, it should find the button by its visible text instead of by field name. I'm adding an optional sButton parameter that defaults to "OK", so every existing caller keeps working. A small recursive FindButton walks the control tree, because buttons often sit inside panels or layout containers. It returns the first Button whose Text matches. If nothing matches it returns null, and the click throws inside the timer tick. That is loud enough for a test. Second, once T can be Form, the main window itself matches the filter, since it is always visible and open. I exclude MainForm explicitly so the helper never tries to "answer" the application window. Typing the confirmation's concrete class would also avoid this, but it couples the test to an implementation detail I'd rather not depend on.

The first new test selects the master symbol cells of Input05 and Input06 and deletes them. It then adds an array named "Counters" under RIO1, selects it, and deletes it with the confirmation answered. The tree dump must no longer mention "Data Transfer Array". In the saved file, Name5/Desc5 and Name6/Desc6 must be empty, Input07 must be untouched, and NumberOfDataTransfers must be 0. The untouched Input07 pins down that only the selected rows are cleared.

The second test checks the exact dump after Show RIOs: network, master, and the two RIO rows. It then checks the item count after Show Modules (8) and after Expand All (48). Last, it unchecks item 3 in the Columns dialog's list and expects the MasterComment column width to drop to 0. That index depends on how the column dialog lists the view's columns.

One change is needed outside the tests. The list view inserts its "Button" column header with only a Name and Width. A WinForms ColumnHeader created without text probably gets a default caption. That caption would then show up in anything that lists column headers by text, such as the columns dialog or the dump. Giving it an explicit empty Text keeps the indent column invisible and keeps these assertions stable. I still need to check that ColumnsForm and Dump read header text the way I expect.